Code elsewhere that reads a player's positionBonus value has to compare it against raw numbers or cast the BonusType enum at every use. We want named integer IDs for each position bonus. They should always match the enum, so bonus checks stay readable and in sync.

Formation defines a BonusType enum whose members carry explicit integer values, ending with PlaceKicker = 12 for the kicker bonus. The positionBonus values that other code works with are plain ints. So any caller that checks a bonus must either write a magic number or cast the enum inline, which is noisy and easy to get wrong. I'll add public const int fields on Formation, one per bonus kind from CenterBack through PlaceKicker. Each is defined by casting the matching BonusType member rather than repeating the literal. That way the enum stays the single source of truth, and renumbering it can't silently desync the constants. The names abbreviate the enum's member names, such as DH for DeffensiveHalf, so the mapping is obvious.

Callers that currently use literals or casts probably need updating to these constants, and I still need to look at where positionBonus is compared. A test should assert that each constant equals its enum member's int value.